When copying a folder fails partway, for example because one of its files is a broken link, the copy reports an error but leaves a half-filled folder at the destination. It should leave nothing behind, so a failed copy is a clean failure. Separately, a recycle-bin info record with a negative name length should be rejected as unreadable.

Today CopyFolder creates the target directory, copies each file, then recurses into subfolders. If any File.Copy throws, the exception leaves the function and the partly built tree stays on disk. I'll wrap the body in a try/catch for IOException and UnauthorizedAccessException, delete the target recursively, swallow any error from that cleanup, and rethrow. Because each recursion level does the same, an inner failure tidies its own subfolder and the outer level then removes the whole top folder. Copying to a temporary name and renaming at the end would also work, but it adds a second path to manage. Cleanup only belongs in a folder the copy created itself. Directory.CreateDirectory succeeds on an existing folder, so MoveTo should refuse an existing target before it falls back to copy-and-delete, rather than merging into it. I still need to check whether CopyInto's own name-clash handling keeps it from copying into a folder that already exists.

The test puts a real file and a dangling symbolic link under src. Copying the link should throw, so CopyInto's single outcome must carry an Error, and dst/src must not exist. Creating symbolic links on Windows may need extra rights, which could affect where the test runs. For RecycleBin.ReadInfo, I'll add a case that keeps the first 24 bytes and puts -1 in the name-length field. It must return null, probably instead of throwing when it slices with a negative length.